In the given return invoice form, the code that fills in a line's unit price after a stock card is picked spells the price column as "Birim_fiyat". Everywhere else, including the line grid itself and the new invoice tests, the column is "Birim_Fiyat". The price written here must reliably land in the same cell that totals, the save-time "Birim Fiyat Girilmemis" check and the tests read. This matters in every unit case: the price unit, a larger unit or a smaller one. Please make the return invoice consistent with the rest of the grid, without changing any computed values.

When a stock line is chosen on FrmVerilenIadeFaturasi, a chain of If blocks compares the line's Birim with fiyatbirimi and with the card's Birim1, Birim2 and Birim3 in DataGridView4. Each block works out a unit price from Alis_Fiyati1 and the Birim2_Miktar and Birim3_Miktar ratios. It writes that price into the current row, then computes Puan and the point value from Birim_Puan, Miktar and Birim_Deger. Every one of those price writes addresses the column as "Birim_fiyat". The other columns in the same statements are cased consistently: Birim_Puan, Birim_Deger, Puan and Miktar.

The cause is simply the spelling of the name. The column is Birim_Fiyat. The sales invoice uses that form, and the new Sales2Tests fills grid.Item("Birim_Fiyat", i) on the line grid. The return form's save check is being corrected to the same spelling. A lookup with a different casing either fails to find the column or depends on the grid matching names loosely, depending on how the grid resolves names. I don't want the return invoice's price assignment to rest on that in either case. The whole path, from price write to validation to test, should use one name.

One option would be to keep the old spelling and add a second column or an alias under it, but that would give the grid two notions of the price. Another would be to hold the column object once and index by it. That would touch far more code than this form's conventions call for, since the rest of the file indexes by string name throughout. Correcting the literal in each branch is the smallest change that matches how the rest of the code addresses the grid. It leaves every calculation exactly as it is: the multiply branches store the product unrounded, the divide and Birim3-from-Birim2 branches keep FormatNumber(Math.Round(yuvarla, 2), 2), and the Birim1 branch copies Alis_Fiyati1 directly.

All seven branches need the same correction. Two are multiply cases (Birim2 from Birim1, Birim3 from Birim1). One is Birim3 priced in Birim2. There are three divide cases and the plain Birim1 case. If I miss one, a single unit combination keeps the mismatch, and that would only show up for stocks priced in that particular unit. The other files that go along with this move the same way. The "nerde:" validation loop in the return form's save path reads Birim_Fiyat. FrmSatisFaturasi's Doviz_turu becomes Doviz_Turu. The cols ListBox in this form is now created with New so that code touching it doesn't meet a null reference. I should still search the rest of the form's partial files for any remaining "Birim_fiyat" or other off-case column names.

Some edge cases are untouched. When fiyatbirimi equals the line unit but isn't Birim1, or a ratio is zero or empty, the existing conditions and divisions behave as before, because I am not changing any logic. Indirim rows are still exempt from the zero-price warning on save.

A test should open the return invoice as the program does and add a line for a stock card whose price unit differs from the chosen unit. It should then assert that the Birim_Fiyat cell of that row holds the converted price, for example a pack of 12 at 2.50 each giving 30 as the comments describe. It should also check that Puan is updated. A second case using the price unit itself should show Alis_Fiyati1 copied unchanged. Saving the invoice afterwards should not raise the "Birim Fiyat Girilmemis" prompt.